The mail-merge tests insert their own EXPORT_MAILING_TYPE parameter row. The test database probably already ships a row for each mailing type, so the tests create duplicates. They should reuse the shipped row for the type, setting its merge statement, so they match a real site's data.

Today the Merge helper in MailMergeTests runs an INSERT into [Param] for EXPORT_MAILING_TYPE. The row's Code and Description come from the enum name, NumField1 is the enum value and TextField1 is the statement. The helper then takes dbcConnector.Identity as the mailing type ID. If the seeded data already carries a row for that type, which the shared helpers now assume, we end up with two rows holding the same NumField1. A lookup by enum could then pick either row, and the template's TemplateForID may point at the wrong one.

Rather than writing a second UPDATE here, I'll call EmailJobsTests.MailingType. It updates TextField1 on the shipped row, resets the cached list, and returns the ID via clsParamVar.GetID by NumField1. The other test classes use this helper too, so the approach stays the same everywhere. I keep the existing clsParamVar.Reset call after it; it is redundant but does no harm. The test should still check that the merged fields resolve through the shipped row's ID.